Two networking problems need fixing. DELETE requests go out as plain GETs, so the server never sees a delete. A saved login token, user id and client id are not sent again after the game restarts, which forces the player to log in again. Both should behave correctly.

Right now InitHeaders is empty. The token, UID and CID only end up on UnityWebClientSingleton after the setters run in a session, even though they are kept in PlayerPrefs under "Token", "UID" and "CID". After a restart the headers are gone. I want to read each saved value back at init and set it as X-AUTH-TOKEN, X-UID or X-CID. I will skip values that are empty, so a token the player has deleted does not come back as an empty header. Separately, SendHttpRequest sends "GET" and "DELETE" down the same Get branch, so the server never receives a DELETE. I will split that branch so DELETE calls a new Delete method on the web client.

UnityWebRequest.Delete has no download handler by default. The new client method therefore has to attach a DownloadHandlerBuffer, or OnHttpReponse would get no body. Tests should check two things. First, a DELETE reaches the server with method DELETE and a path like /course/9. Second, headers survive a restart with the singletons reset, and the token header stops being sent once its PlayerPrefs key is deleted.